When a flight route on the chart loses its flight, for example because Flight is set to null, its direction arrows and point captions stay on the chart. Clearing the flight, or leaving it without a plan or plan points, should remove everything the route drew, so no stale markers remain.

Right now UpdateChilds bails out at the very top if Chart, _flight, _flight.FlightPlan or its Points is null. The delete region, which clears Childs, comes after that guard. So when the flight becomes null, the method returns before the old children are taken away. The arrows and captions built for the previous flight stay in the chart's visualizers, still owned by the route. The fix is to split the guard. A missing Chart still returns early, because without a chart there is nothing to delete from. The flight, plan and points checks move to just after Childs.Clear(), before the create region. That way a missing flight or plan deletes the old children and then creates nothing.

I'm keeping delete and create in one method rather than adding a separate clear path, so every case goes through the same removal code. A test should show a two-point flight producing a SmallTriangleVisualizer and a CaptionVisualizer owned by the route. After Flight is set to null, nothing owned by the route should remain in chart.Visualizers. That probably relies on the Flight setter calling UpdateChilds, which I should confirm.